Reading stored measurements from the device goes wrong when the device is slow or the connection drops. While waiting for the device to report its storage size and position, the read keeps queuing the same requests every cycle, so the order queue grows without limit. If the port closes during that wait, the read never ends and the app keeps showing it as running. Separately, orders queued from two threads at once can be lost. I want the wait to ask once at a time, to stop when the port closes, and to keep every queued order.

In read_measurements_from_eeprom, the read first queues the EEPROM,CURRENT, EEPROM,ELEMENTS and SERIAL requests. It then loops while EEPROMElements or EEPROMCurrent is still -1. Each pass sleeps 100 ms and queues the same three requests again, whether or not the earlier ones were answered. It never checks serialportopen. With nothing consuming the queue, _myorders grows by three every pass. If the port closes, no reply ever comes, the loop never exits, and measurementthreadrunning stays true. The fix in that loop is to return, clearing measurementthreadrunning, once serialportopen is false. It should re-queue only when _myorders.Count is 0. I prefer that to a retry counter or timeout because it ties re-asking to the queue actually draining and needs no new tuning value.

The lost orders come from add_order_queue calling _myorders.Add on a plain List from any thread. Two concurrent Adds can overwrite each other's slot. I wrap the Add in lock on _myorders. Whether the listener side that takes orders off the list locks on the same object still needs a look; if it doesn't, the lock only covers producers.

For the tests, I pull the reflection that reads _myorders into one helper, queuedorders, and have the firmware download test use it too. The first new test opens no real port but sets serialportopen to true, which add_order_queue probably requires before it queues anything. It starts the read with arguments 0, 606 and true. After 500 ms it expects exactly 3 queued orders, which pins that nothing re-queues while the first three sit unconsumed. It then sets serialportopen to false and polls up to 2 seconds for measurementthreadrunning to go false. It calls abortCollectMeasurements afterwards so a failing run doesn't leave the thread behind.

The second test runs add_order_queue 100000 times on a second thread and 100000 times on the test thread together, then expects exactly 200000 entries. The count is large enough that an unsynchronised Add would very likely drop some. Setting serialportopen back to false afterwards is just cleanup.